The in-memory filesystem database driver code has small style problems. Some strings are interpolated but have no placeholders. One null-forgiving fallback does nothing. Nearby code has unclear names and typos. I want these tidied so the code reads clearly and analyzer warnings go away, with no change in behavior.

Right now CreateRules builds the rule name with an interpolated string that has nothing to interpolate. The instance-listing method also sends "GetInstances###" as an interpolated literal. Both produce the same string as a plain literal, so I can drop the `$` safely. The same method ends the deserialize call with `?? null!`. That only swaps a null for a null while telling the compiler it isn't null, so a plain `!` on the result says the same thing more honestly. A null reply from the server still comes back as null either way. Callers that might get null should probably be checked separately, but that is a behavior question and belongs outside this cleanup.

I'm doing the same kind of cleanup elsewhere at the same time. Vague names like `tmp` and `lf` become `records` and `@lock`. The `statusInidcator` parameter and a German comment have spelling fixes. A ternary becomes `??=`. Nothing observable should change. Instance listing and rule creation should behave exactly as before.